The laboratory menu scene no longer fits the current shared networking and tutorial code. Other scenes now read response fields through DataInputStream's explicit-argument read calls and treat a finished request as NetworkManager.State.NONE. Tutorial identifiers also now come from one shared constants set. This scene still uses the old conventions: it parses the shop product list (response 204010) the old way, checks for a SUCCESS state after connecting, and opens the laboratory tutorial with a dialog-local id. It should parse, detect completion and show its tutorial the same way the updated scenes do.

Today the scene reads response 204010 as a product count, then for each product an id string, a type and a count, and registers a ShopProductInfo for each. It uses DataInputStream's no-argument ReadInt and ReadUTF8 calls. In NETWORK_CONNECTION_1, once the manager leaves CONNECTING, it saves the shop info and requests store product details only if the state equals SUCCESS. The updated KitShopScene now reads ints with ReadInt(true) and treats NONE as the completed case. That suggests the stream and manager conventions have moved on and this scene has fallen out of step.

I'll pass true to each ReadInt and ReadUTF8 call in the product loop and to the count read, matching KitShopScene. I'll also compare against NetworkManager.State.NONE instead of SUCCESS. The failure branch needs a look: any state other than NONE and CONNECTING should still fall into the existing error path, and I should confirm NONE really means "completed" here, not "idle". I'm not adding a local wrapper or a compatibility shim, because the other scenes call the shared API directly.

For the tutorial, SetTutorial now takes TutorialConst.TUTORIAL_MESSAGE_TREE_2, in line with KitShopScene's TREE_3 and MainScene's TutorialConst usage. The button ids 8 and 9 and the handler stay the same. A test should check three things: a multi-product 204010 payload parses into the right ShopProductInfo entries, a completed connection moves on to NETWORK_CONNECTION_2, and the laboratory tutorial shows the TREE_2 pages.